Anonymous class expressions such as `new Base() { ... }` are not translated today. The anonymous-class rule only emits an "anonymous declaration not supported" warning and returns a raw class form. The `$new` and `$new-dot` rules cannot use that form, because they expect the parameters to prepend and the name of the class to create. Anonymous classes should instead become real translated classes. The class should extend its base when the base is a class and implement it when the base is an interface. It should be placed where the class rules place inner classes. The constructor call should then create it, passing `this` when the class needs an enclosing instance.

Right now `RunTrans` in `DeferredStream` does two things. It pushes a `print-warning` built from the `logm-anonymous-decl-not-sup` message, the context token and `NewName` onto the pre-statements through `StatementsControl`'s add-pre-stats. It then returns `%class NewName (%extends MethodRef) Params... Body`. The callers in the new-calls module don't want that shape. Their `$new` and `$new-dot` rules destructure the result as `(epair params name)`. So the current output is a warning plus a form nobody downstream reads correctly. That, rather than a missing feature in the callers, is the root of the problem.

The module's holder already lists names beside `$anonymous-class-trans` that nothing else reads, and they outline the intended flow. First I resolve the base's type handle with `st+get-type-handle-complete` of `MethodRef`'s `get-complete-name`. Then I ask `st+is-class` of it, the same way the class-declaration functions decide about a parent. A class base becomes `class-extends` with `MethodRef` and an empty implements list. An interface base gets an empty extends and goes into `class-implements`. I'll put those branches, along with the later ones, in `ifmethod` labels dispatched through `ifinternalfunction`. That helper probably comes from the runtime utils namespace, which I'll import.

Next I build a `$class-decl` with an empty modifier list, `NewName`, the two parent lists and `Body`. I send it `set-anonymous-class` with true before translating it, so the class rules see the flag, and keep the translation as `new-result`. I could build the `%class` form directly, as the present code does. I'm not doing that because it would bypass the class rules' own handling of anonymous classes and enclosing instances.

Placement follows the existing conventions. If `InsideInterface` holds, the result goes to the current interface via `insert-anonymous-class`, whose anonymous classes the interface translation emits beside it. Otherwise it goes to `*current-class*` via `insert-class`, as with inner classes. Inside a method the class rules place the class themselves and answer an empty `%temp-block`. I still need to confirm that `insert-class` copes with receiving that.

The returned epair's params depend on the enclosing instance. If the translated class's `enclosinginstance-type` is null, params is an empty segment. Otherwise it is a segment holding the translated `$this`, so the instance is passed first. That needs two new symbols in the holder, `EnclosingInstanceType` and `IsNull` (`null?`). I also have to check that `TheTypeHandle`, `StIsClass`, `ClassDecl`, `SetAnonymousClass`, `InsertAnonymousClass`, `CurrentInterface`, `NewParams`, `Epair` and the rest already exist there. I'm deliberately leaving two things out because nothing here reaches them. One is constructor parameters that forward `Params` to a base-class constructor. The other is capture of outer locals through `*outer-local-vars*`. After this change `Params` is no longer used, and the doc comment should say so.

Tests should pin down several things. An anonymous subclass of a class must yield extends with the base and no implements, and an interface base the reverse. The class must be marked anonymous and must land in the interface's anonymous classes or in the current class as appropriate. The result must be an epair of `NewName` with empty params when there is no enclosing instance, and with `this` first when there is one. The old warning should no longer appear.